The decoder model classes are full of noisy explicit casts on literal numbers: every lazily created configuration variable passes its leading arguments as `(byte)0, (byte)0`, and the setters that clamp small values write `(byte)10`. These casts add nothing, because the literals already fit the parameter types, and they make the long one-line getters harder to scan and compare. Please remove the redundant casts on constant literals across these model files. Nothing about which CV is addressed, its type, description or default may change. Only the readability of the code should improve.

Each configuration-variable property here is a lazy getter. If the backing field is null, it asks `DecoderInternal.GetConfigurationVariable` (or `Decoder.GetConfigurationVariable` for slots 53 and 29) for a variable and caches it. The first two arguments are always written as `(byte)0, (byte)0`, followed by the CV number, an `eConfigurationVariableType`, a group name, a description and sometimes a default value. The `ControlTheoryOffsetFastPushDown` and `ControlTheoryDampingWhenSlipping` setters also raise any value in the range 1 to 9 up to `(byte)10` before writing it to the variable. That is true for any value greater than 0 and less than 10.

None of these casts is needed. C# converts an integer constant expression to `byte` or `ushort` implicitly when the value lies in range. So `0`, `18`, `1`, `10` and the CV numbers bind exactly as they do with the cast. In the setters, `value` is the `byte` parameter of a `byte` property, so `value = 10` compiles and stores the same byte. The cast is noise. It also gets copied into every new property written by pasting an existing one. The sibling decoder files have the same habit, including `(ushort)` on CV numbers and `(byte)51` in equality checks. I want to clean them all in one pass so the style stays consistent.

The main risk is overload resolution. If `GetConfigurationVariable` had another overload whose first parameters were `int`, dropping the cast could quietly move calls onto it. Before I touch anything, I still need to look at every declaration of `GetConfigurationVariable` on both the internal decoder and the public decoder. The calls with and without a trailing default value must keep binding to the same method. The same check applies to the `Value` comparisons against 51 in the other files. If `Value` is a `byte`, comparing it with the literal 51 promotes both sides to `int` and gives the same result as comparing with `(byte)51`.

I am deliberately not adding named constants for the zero index arguments or refactoring the getters into a helper. That would be a bigger change, and it would make this purely cosmetic edit harder to review. Stripping the casts in place keeps each line diffable against its neighbours. The CV numbers stay visible where they are read: 62 with the bit types, 240 to 248, 53 and 29. I also leave the group and description strings and the default values untouched. The defaults are 12, 128, 64 and 0 where they are given, and other parts of the code may key on those values.

A few edge cases need care. Only literals and constant expressions may lose their cast; a cast on a variable or a computed value has to stay, because narrowing from `int` is not implicit. Any literal above 255 in a `byte` position would stop compiling, so the compiler guards that case. The values here are all small. Literal CV numbers like 287 and 289 sit in the third position, which already takes the wider type.

For verification, the build itself is the main check. Beyond that, a test should pin down that each affected property still returns a variable with the same CV number, bit or byte type, and default as before. For example, the rising analog limit should still default to 64, and the Railcom flag should still resolve to CV 29, bit 3. Another test should confirm that setting `ControlTheoryOffsetFastPushDown` or `ControlTheoryDampingWhenSlipping` to a value from 1 to 9 stores 10, while 0 is stored as 0.